The Android tab bar has no text-only tab style. Tabs can show an icon alone or text to the left of an icon, but nothing shows the label without the icon. Add a text-only option so that tabs that should read as plain words can be shown that way.

Today UpdateState switches on the tab type from GlobalCalculatorSettings. IconOnly calls RemoveTextView, TextLeftOfIcon calls AddTextView, and anything else falls through to the default branch. Neither case touches _ImageView, so the icon is always left as it is. I want a Text case that adds the label and hides the icon. Because the icon can now be hidden, I also have to set _ImageView visible again in the other two cases. Otherwise a tab that switched from Text back to an icon style would keep a missing icon. I use Gone rather than Invisible so the label is not pushed aside by empty icon space.

AddTextView and RemoveTextView already check the current label, so repeated calls stay idempotent. I'll update the summary comment to say so. A test should switch a tab through each type in turn, including Text and then back to IconOnly and TextLeftOfIcon. After each step it should check whether the label is present and whether the icon is visible. I still need to look at whether the settings side exposes Text.